The GVF AASHTO headloss results (the controlling-pipe fields, the non-piped-flow significance flag, bend-loss conduit flow and the other double-valued fields) are read from the output under the generic `Element` result category. Gravity node results are stored under a gravity-node category, so these lookups do not line up with where the data lives. The reads should use the gravity-node category so the results are found for each time step.

In this broker every branch of the switch fetches per-time-step data with `outputReader.GetInt32sOverTime` or `GetDoublesOverTime`, passing `ElementResultType.Element`. That covers the bend- and expansion-loss controlling-pipe integers, the `IsNonPipedFlowSignifiant` integers that are turned into bools, and the default double path. Alongside this, the result-type naming is being reworked elsewhere: conduit GVF reads go from `EpsLink` to `Conduit`, statistics go from `ManholeMDO` to `GravityNode` and from `OutfallOD1` to `Boundary`, and a depth broker goes from `pipe` to `GravityNode`. AASHTO headloss is a node-level result, so `GravityNode` is the matching category here. I'm changing only the category argument in the three calls.

Each branch already handles a null `hydRes` and then maps the values onto `uberTimeStepsCount`. I leave that mapping as it is, so elements with no data keep the fallback they have today. I should probably check that the writer really stores these fields under the gravity-node category and that no other caller still passes `Element`. A test should read one int field, the bool flag and one double field for a known node. It should confirm the values come back non-null over time, and also cover a node with no results.